In the SSAS emitter's object model, `NamedItem` derives directly from the flow framework's `AstNode`. Other emitter nodes, such as `MeasureGroupDimension`, derive from the emitter model's own `AstNode`. So the named and unnamed nodes of one model sit on two different bases, and emitter code that works against its own node type probably cannot treat them alike. I want every emitter model node, named or not, to share the emitter's node base. I also want the now-unneeded imports in these model files cleaned up.

Today `NamedItem` names its base as `Ixvatro.Flow.FlowFramework.Model.AstNode`, fully qualified, and then lists the framework interfaces: `IReferenceableItem`, `IFrameworkItem`, `INotifyPropertyChanged`, `IXObjectMappingProvider`, `IValidationInfo`, `IDataErrorInfo`, `INamedItem` and `IScopedNameIndexable`. `MeasureGroupDimension` is declared as `: AstNode` inside the `Ixvatro.Biml.SsasEmitter.Model` namespace. That unqualified name probably binds to the emitter's own `AstNode` ahead of the imported framework one. So the split comes only from the explicit qualifier on `NamedItem`.

The fix is to point that qualifier at `Ixvatro.Biml.SsasEmitter.Model.AstNode`. I am keeping the full qualification rather than dropping to a bare `AstNode`. The file still imports `Ixvatro.Flow.FlowFramework.Model`, and a spelled-out base makes the intent unambiguous to a reader. I am keeping the interface list as it is. I still need to check that the emitter's `AstNode` provides, or passes on from the framework node, the members `NamedItem` overrides or relies on. If it does not, the class will not compile or will behave differently. Once the base moves, `System.Data` and `Ixvatro.Flow.FlowFramework.Interfaces` are no longer used here, so they go. The sibling model files get the same pruning of dead imports. Alongside this, `MeasureGroupDimension` gains a factory that picks the concrete dimension kind from the element's `xsi:type`, falling back to the regular dimension.

A test should build a small compiled model and run the phase over it, with a dimension, a fact, a cube and a role. It should assert that named nodes are instances of the emitter's `AstNode`. It should also check that the output is still produced.